Several UI list tests only check that rows seeded straight into the database can be found and deleted. They never drive the edit or add forms those lists open. Today nothing checks that a kitchen's print count saved through its form reaches the database, or that the remote printer, restaurant hall, message and broker level forms save what is typed into them. I want these tests to go through those forms: add a printer, edit the kitchen, hall, message and level, then find and delete the results as before. Regressions in the forms' save paths would then be caught.

Right now the kitchen test selects a kitchen, opens the product-assignment list and ticks a product. It never opens KitchenForm. RestaurantAndMessagingRowsFoundAndDeleted inserts a printer, a hall, a message and a tablet through their DA classes, then calls FoundAndDeleted on the printer, hall and message lists, so none of the forms are touched. The broker level test seeds a level and only searches for it. That leaves every form's load-and-save path untested, which is the gap I want to close.

For the kitchen I select the row by KitchenId and queue an answer for KitchenForm. The answer sets integerUpDown_FewPrint to 3 and clicks uiButton2. Then I click Edit_toolStripButton and assert that KitchenDA.GetById returns FewPrint 3. The existing product assignment follows, and it needs the row selected again, so I re-select. The comment above the test changes to mention the edit. While there I fix the indentation of the ExpenseCenterList comment.

For the printer I stop inserting through the DA. I answer RemotePrinterForm by filling textBox_RemotePrinterName and textBox_PrinterName with "PDF", click uiButton2, then press New_toolStripButton. The existing find-and-delete then proves the row was really saved. The old seed set FewPrint 1; I'm probably relying on the form's default count. I should check that the form doesn't demand more fields than these two.

The hall and the message are still seeded, under a short unique name, and then renamed through RestInvoiceLocationForm and MessagesForm to a second unique name. FoundAndDeleted then searches for the new name, so a save that silently fails would show up as a missing row. The hall form is confirmed with uiButton2 and the message form with the Ok helper. I need to check which button each one really uses.

One edge case affects the final count query. If the rename fails while the delete goes through by some other path, a check by name can miss rows. So for the hall I keep the Insert return value as hallId and count by LocationId. For messages I count both texts with IN. The parameters shift to fit that. I also switch to the short type names RestInvoiceLocationDATA, MessageDATA and DashboardRemoteDevicesDATA, since the broker test already uses unqualified DATA types, so the namespace is presumably already imported.

For the broker level I answer VasetehLevelForm by putting a new name into textBox_LevelName and pressing Ok. After Edit I search for that new name and assert it is the only one shown. The seeded level now gets a random six-digit LevelCode. The form probably requires a code before it will save, and a fixed value might clash between runs.

Together the tests should pin down that each form writes what was typed (the print count, the names, the new printer), and that every row made along the way is gone by the end. Exceptions include the renamed level, which the test only searches for and never deletes, and the kitchen test's product, which is left without a kitchen.